The setup wizard's file-association step looks up the Windows display name of a file type through shell32. When the wizard runs under Mono on Linux, shell32 does not exist, so that lookup throws instead of returning nothing. Non-Windows systems should simply get no type name, the same result as when Windows has none.

Today SHGetFileInfo is a bare DllImport against shell32.dll, and callers call it directly. One of them is the association code that asks for the type name with flags 0x410 and reads shfi.szTypeName when the result is nonzero. On Windows that works. Under Mono on Linux, the first call tries to load shell32.dll, fails, and probably throws DllNotFoundException, which takes down the page. The association caller already treats a zero return as "no type name", so the cleanest fix is to return zero whenever we are not on Win32NT. That needs no try/catch around each caller.

I'll rename the extern to SHGetFileInfoNative, keeping EntryPoint="SHGetFileInfo". In its place goes an internal SHGetFileInfo wrapper with the same signature, so the call sites keep compiling. The out parameter has to be assigned on every path, so I set psfi to a new SHFILEINFO first, and a non-Windows caller then sees an empty struct. In the other file, SHFILEINFO in Marshal.SizeOf needs qualifying as ConfigureAssociationsPage.SHFILEINFO. Other callers of SHGetFileInfo still need a look. A test should pin down that a non-Win32NT platform gets IntPtr.Zero without throwing, and that Windows still returns the type name.